The code-metrics diagram handlers call the selected diagram items `data1` everywhere. This node-selection handler does too. The name says nothing about what the variable holds, so the applicability and availability checks are harder to read and review. The selection should have a descriptive name, used the same way across these handlers, with behaviour left exactly as it is.

In this handler, `IsContextApplicable` reads the `JalsaTroModelItems` enumerable from the data context. It returns false when that is null, and otherwise it returns whether every item is an `INode`, so an empty selection also passes. `IsAvailableInternal` reads the same data, asserts it is not null, and then always returns false. The variable is named `data1` in both methods, which reads like a generated placeholder. I am renaming it `selectedItems`, because the value is the current diagram selection. The sibling edge-usage handler and the safe-delete updater get the same name, and `edge1` becomes `edge` there, so the family reads consistently.

This is a pure rename. Each null check, the `All` predicate, the trailing `|| false`, the assertion message and the constant false result stay as they are. I am not touching the redundant `|| false` or the always-unavailable logic, to keep the change clearly behaviour-neutral. Existing tests should pass unchanged. Any test here would only pin down that a null selection is not applicable and that a selection of nodes is applicable but unavailable.